The character debug window in the ImGui debugger breaks when it loses focus while any of its collapsible sections are open. Unfocused, the sections keep drawing their last contents as intended, but ImGui's tree stack falls out of balance and the window misbehaves or asserts. The goal is for unfocused sections to stay visible and update as they do now, without corrupting ImGui state. Separately, opening the path-sampling section for an NPC that has no Navigator currently throws a null reference. It should simply skip the sampling.

Each collapsible section in this debug view follows the same pattern. While the window is focused, `ImGui.TreeNode` runs and its result goes into a cached show flag such as `showStats`. When `lostFocus` is true the call is skipped and the cached flag is reused, so the body keeps drawing. The body always ends with `ImGui.TreePop()`. That holds for Stats, the entry list, inventory, the hand state handler, enemies, the key/value section, the NPC AI block and the Navigator block.

The flaw is that the pop is unconditional while the push is not. In an unfocused frame with a cached true flag, nothing was pushed that frame, yet we still pop. ImGui's tree/ID stack is per frame, so a pop from an earlier frame's push does not balance it. The comment above the Stats node claims the pop "must stay paired with a TreeNode that returned true in an earlier frame". That is the wrong idea, and it is probably why the bug went unnoticed. Each extra pop unwinds state owned by something else, so the window misbehaves.

I could always call `TreeNode` and let ImGui track open state. But that would change what the view does when unfocused, and the skip-while-unfocused behaviour seems deliberate. The smaller fix keeps the pattern and guards every `TreePop` with `if (!lostFocus)`. That way a pop only happens in a frame where `TreeNode` was actually called and returned true. I'll rewrite the Stats comment to say exactly that, so the rule is stated once correctly.

Edge cases: the AI and Navigator blocks already require `nonPlayerCharacter != null` and check their show flags together. Adding the focus check to the pop is independent of that. A node that was open when focus dropped stays drawn but is no longer pushed, so its contents lose the tree indentation while unfocused. That is cosmetic. Any section body that calls `Indent`/`Unindent` already pairs those within the same frame, so they need no change. I need to check every section's closing pop. Missing one would leave the imbalance in place, so I'll go through each `if (show...)` body in the file rather than only the ones I remember.

The path-sampling section has a separate problem. It calls `nonPlayerCharacter.Navigator.SamplePosition` directly. The Navigator section above already checks whether the navigator exists before drawing it, which suggests some NPCs have none. I'll add a null check for `Navigator` before sampling, so the position stays the raw player position and the later sampling is skipped. The nested `SamplePath` call sits inside that branch, so it is covered too. I still need to look at what runs after that block: if anything else dereferences `Navigator` unguarded, it needs the same check.

For testing, ideally I'd open every section, then make the window lose focus for several frames and check that ImGui raises no stack-mismatch assertion and that sibling windows render normally. Then I'd refocus and confirm the nodes re-push and pop cleanly. A second case is an NPC whose `Navigator` is null with the path section open: it should render without throwing.